In AddExpInputMode, the loop that copies the widget containers into inputInfo.inputElements uses a terse local name, `cnt`. That name is easy to misread and hurts readability. The local should get a clear, descriptive name. Behaviour must stay exactly the same.

The loop walks `inputs` by index. It takes each AddSpecial.LKBWidgetContainer into a local named `cnt` and builds an InputStageElement from its Label, KeyType and Key. If the index is still inside the existing inputInfo.inputElements it overwrites that slot. Otherwise it appends. Any extra trailing elements are handled after the loop, when the element count exceeds `inputs.Count`. Nothing here is wrong. The only issue is that `cnt` reads like an abbreviation for "count", and that is confusing in a loop whose conditions are about counts.

I'll rename the local to `container`, which matches its type name. I'll keep the rename to this block only. The overwrite-or-append structure, the bounds check `i < inputInfo.inputElements.Count` and the later trimming stay untouched. Since the variable is local, no other code needs to change. Behaviour is the same, so a test only needs to confirm that saving still produces matching input elements, both when the list grows and when it shrinks.